Saving a promotion does not check the last action in the grid. A missing required value, or a bad mix of earn and use actions, is caught only when it is not on the final row. Every action row should be checked before the save goes ahead.

Both validation loops run from 0 while i is less than vwPromotionActions.RowCount - 1. The first loop flags every missing value with SetColumnError and keeps only the last message in msg. The second runs when both wasEarnPointsAction and wasUsePointsAction are set, flags the first action that is not an earn action, and stops there. The "- 1" probably assumes a trailing new-item row is always counted. When it is not, the last real action is never read. A grid with a single action is worse: RowCount - 1 is 0, so nothing is checked at all.

I will bound both loops by DataRowCount. It counts only the data rows that GetDataRow(i) can resolve, so no guessed offset is needed, and it should also leave out group rows. Tweaking the subtraction would not fix this, since it would still depend on which rows the view happens to display. An uncommitted new-item row stays unchecked, as before. Tests should cover three cases: a single action with a missing value is refused, a gap on the final row gets its column error, and the earn/use conflict is flagged when the offending action is last.